Every data class in the models namespace carries its own private copy of the same code: a reflection-based row reader that maps columns to same-named properties, the loop that turns a query into a list, and a batch insert that builds an INSERT from the model's properties and runs it in a transaction. The user permissions class is one of them. The copies are identical, so any fix or behaviour change has to be made in many places. The data classes should share one implementation while their results, empty cases and error handling stay as they are.

Right now the user permissions class has its own private ReadRecord<T>. It builds a new T, walks the reader's columns, looks up a property with the same name, skips NULLs and columns with no writable property, and converts the value with the invariant culture when the type does not already match. LoadRecordsByUserIdandAction splits the comma-separated actions into parameter names, builds an IN clause, reads every row through ReadRecord and collects them into a list. The batch insert reflects over UserPermission's properties to build the column and value lists. It opens the connection, begins a transaction on DBConnect.sql_con, binds each record's values, using DBNull for nulls, and commits. It always returns a dictionary with inserted_id 0 and number_of_affected_rows 0. The stock parameters and user profiles classes hold the same code word for word. Only the type and table name differ.

The duplication is the whole problem, so I am moving the reader, the first-row and all-rows loaders, and the batch insert into one internal static helper class in the same namespace. Each data class keeps its public methods, its SQL and its try/catch, and hands the mechanical part to the helper. I am deliberately keeping error handling out of the helper. Each caller already logs, shows the error and returns an empty result, and it closes the connection in its own finally. If the helper swallowed errors, those callers could not tell that anything had failed. A base class is another way the repeated static methods invite, but these are static classes keyed by table_name, and generic static helpers fit them with less upheaval.

In the permissions query, the early exit when no action names are left should still return an empty list, which it can build inline now that the list variable is gone. The SQL and parameter dictionary do not change. Only the reading loop moves to LoadList<UserPermission>, which reads every row in order into a list exactly as the local loop did.

For the insert, the shared method must keep what callers see today. A null or empty list returns the zero/zero dictionary without touching the connection. Columns are every public property in reflection order, nulls are bound as DBNull, the batch runs inside one transaction, and the same zero/zero dictionary comes back. I need to confirm the helper's InsertBatch does all of that before I point this class at it. Any caller that reads number_of_affected_rows is probably relying on it being 0.

After this, System.Data.SQLite and System.Globalization are no longer needed here, so those usings can go. Whether System.Reflection is still used elsewhere in the file needs a look before I touch it. The same edit applies to the stock parameters and user profiles classes and to the other data classes that carry these copies.

A test should pin down the mapping rules: a NULL column leaves the property at its default, an unknown column is ignored, and a value of a different numeric type converts invariantly. It should also check that an empty actions string gives an empty list without a query, that several actions return exactly the matching rows for that user and company, and that a batch insert followed by a load round-trips the records while still returning the zero/zero dictionary.